In the selo digital form, a user can send or cancel seals but has no way to discard seal records that were never sent. Wrong or unneeded entries stay in the list. The user should be able to select such records and delete them, after a confirmation prompt, and then see the refreshed list.

Today the form has send and cancel handlers. While a send or cancel worker runs, podeFechar goes false and closing is refused. Nothing lets the user remove rows. The business layer is getting ExcluirSelo. It takes a list of IDSeloDigitalAto values and deletes the matching SeloDigitalAtos rows, which are the acts not yet sent. So the form only needs a btnExcluir_Click handler. I'm not routing this through CancelarSelo: that takes a matricula and a cancellation reason and is meant for sent seals, so it doesn't fit discarding unsent ones.

The handler returns early if controle is null. It reads GetRegistrosSelecionados, uses each entry's Key as the act id, and deletes only when something is selected and the user answers Yes. After deleting, it calls AtualizaDados(CodLotacao) to reload the list. Still to check: the button exists in the designer and its Click is wired to the handler, and the Key really is the act id and not the seal id. The unused SeloDigital.Helpers using can go. A test should confirm that only the selected acts are deleted, that answering No changes nothing, and that an empty selection shows no prompt.